Several retrieval paths in the NNTP client return wrong or incomplete data. Asking for only the head or only the body of articles, by message-id or by article number, gives bare overview entries with no article content. The message-id read from a 220 reply holds the wrong field. The group information returned for a newsgroup leaves the list of article numbers empty. And parsing multi-line responses sometimes adds a stray line break between chunks. Each of these should return what the server actually sent, so callers get correct, complete article and group data.

In the overview-driven fetch loops, for both ArticleParamsMSGID and ArticleParamsMSGNUM, the code only calls Article to fill in content when AP equals ArticleParts.ARTICLE. Requests for ARTICLE_HEAD or ARTICLE_BODY fall through, and the caller gets only the xover fields. I will widen both conditions to cover the head and body parts too, so those requests also fetch content. Downstream code probably picks the wanted part out of the full article, but I still need to check that. The failure behaviour stays as it is: any failed fetch drops everything fetched so far and returns null.

When a 220 response is parsed, ResponseField is called with index 1. That is probably the article number, because the reply puts the number before the message-id. Index 2 should give the message-id. For the group command, the code builds a GroupItem from gi[4], gi[3] and gi[2] but never fills items. I will build the list from FirstKnown up to and including LastKnown. When the server reports an empty group with low above high, the loop does not run and items ends up as an empty list rather than null. A very large range will make a long list. That is acceptable for now, and it may be worth a look later.

In the line-splitting code, the leftover last item is put back into Buffer, and "\r\n" is appended whenever the buffer ended in '\n'. In that case the last split piece is probably empty or already complete, so the added CRLF inserts a spurious blank line into the next chunk. Always carrying the remainder over unchanged fixes this. Tests should cover four things. A response split across reads exactly at a line end must give no extra empty line. A 220 reply must yield the bracketed message-id. A group reply must give items running low..high. Head-only and body-only requests must return content.